The HID device manager misbehaves around closing and command retries. If the device is closed on another thread while a report is being handled, the read callback can fail. When a command gets no proper answer and is resent, the resend happens while the original send is still going, and the original then sends its remaining bytes after the full resend, so the device receives garbage. Disposing the manager also leaves the processing work and wait handles behind. Closing, disposing and retrying should leave the device in a clean state, with each retried command sent exactly once.

OnReportReceived re-arms itself by calling _hidDevice.ReadReport at the end of both branches. The manager's CloseDevice clears that field, and it can run on another thread while a report is being handled. In that case the callback dereferences null on the HID read thread. The callback reads the field only once, when it re-arms. So a null-conditional call is enough: a device closed in the meantime is simply not re-armed, which is what closing should mean anyway. I'm updating the summary comment to say so.

The retry path is the bigger problem. SendCmd stores the command in _tempCommand and _templen, then writes it one byte at a time through SetGpioOutPlus, followed by CR and LF. When the reset logic decides to resend, it clears _reSendCommand, waits, clears _dataBuffer and calls SendCmd again. That nested call runs inside the outer byte loop. Once it returns, the outer loop carries on with the rest of its bytes and its own CR LF after a complete command, which corrupts the stream. The existing comment there even describes this. I'd rather not restructure the reset into a return code passed through SetGpioOutPlus. Instead, SendCmd captures whether a reset is possible at entry (canReset = _reSendCommand). After each byte and after the CR, it checks whether the flag has since been cleared, and if so it returns true, because the nested call has already sent everything. The nested call starts with the flag already false, so it never stops early and sends the whole command. That makes a double reset impossible within one send, which is probably what the flag is meant to ensure. I'll rewrite the comment at the resend site to match.

Dispose currently calls the HID device's own CloseDevice and Dispose. It bypasses the manager's CloseDevice, so the processing task is never ended and the field is never cleared. _responseEvent and _dataReadyEvent are never disposed either. Because the manager's CloseDevice nulls the field, I copy the device reference into a local first, close through the manager, and then dispose that local. After that I dispose both events.

A test should pin down that a reset triggered partway through a send puts exactly one full command plus CR LF on the wire after the partial one, with no stray trailing bytes. Another should check that Dispose ends processing and that a report arriving after close does not throw.